The print labels window fails while laying out its selection grid. The stock title column is meant to be squeezed almost out of sight, but the width it is given is rejected. The window should open and resize normally, with that column still effectively hidden.

Right now the column-sizing code gives each grid_seleccion column a share of the grid's width. The stock title column, Columns(6), gets Width * 0.01 / 100. For any normal grid width that works out to well under a pixel, so the integer Width probably ends up at zero. A DataGridView column will not accept a width below its MinimumWidth; it throws. So the sizing code dies exactly when the comment says it behaves as intended, and since it runs as the form is built and shown, the window cannot be used.

I'll keep the "narrow column" approach rather than switching to Visible = False. Other code probably still reads Cells(6), and I don't want to change how the column takes part in the grid. Setting the width straight to Columns(6).MinimumWidth is always accepted, whatever the grid width is and whatever the minimum is set to. A test should open the form the way frm_principal does and check two things: the Show completes without an exception, and column 6's width equals its MinimumWidth.